When I type a valid IP address into the connection setup dialog and confirm it with Enter, the dialog closes, but it does not report OK. Every close acts like Cancel and throws away the confirmed result. Confirming with a valid address should close the dialog as OK and keep the address I entered. The connection should still end up Disconnected, the same as before.

SetupForm_FormClosing currently calls Cancelbutton_Click on every close. Its comment says this runs even after OK, so the parent always ends up Disconnected. The problem is that the OK path already does its own work before the close. That probably includes setting the parent back to Disconnected and setting DialogResult to OK. The closing handler then runs the cancel logic on top of that, which discards the result that OK just set. I'll check how much of the OK state Cancelbutton_Click undoes, but at the least the dialog result is lost. The simplest fix is to skip the cancel call when DialogResult is already OK. I don't want to remove the call altogether, because closing with the X button or Escape still has to cancel and leave the parent Disconnected. I'll update the comment so it states this split.

A test should act as a user would. It opens the dialog through ConnectClass.ShowSetting with TCP media and an empty IP. A timer finds the visible SetupForm, fills IPmaskedTextBox with 127.0.0.1, and invokes SetupForm_KeyDown with Enter. The test then asserts three things: cc.IP is the typed address, the form's DialogResult is OK, and Connection_State is Disconnected.